Exported calendars carry no importance information. An appointment flagged high or low priority shows up in clients just like any other, so users lose a cue they rely on. Priority should appear in the generated iCalendar using the usual 1/5/9 scale, consistently across the providers. It is also worth confirming that the Domino catalog lists every known person.

The calendar tests currently check only summaries, event counts and RECURRENCE-ID occurrences. As far as I can tell, the generated VEVENTs carry no PRIORITY line, so a source's importance flag is probably dropped during conversion. I want to map source importance to the standard iCalendar values: 1 for high, 5 for normal and 9 for low. I prefer this to passing raw source numbers through, because clients read that three-point scale reliably. The Exchange WebDAV path gets the same treatment, along with sensitivity mapped to CLASS, so all providers behave alike. That path has an odd stored value such as -1 as an edge case, and I need to check how it falls into the three buckets.

In Alice's week of the subscription test, I will pin exactly one PRIORITY:1, four PRIORITY:5 and one PRIORITY:9. Counting each value, instead of just checking that the property exists, proves the mapping and not only its presence. While I'm in the Domino calendar test, I'll also assert that the FormattedName values from GetAllCatalogItems match the keys of the people fixture exactly. Both sides get sorted, so listing order doesn't matter.